The inventory controllers in ERPWeb still refer to the old DALTATO naming: they import `DALTATO.Integration.Dto` and guard their actions with `DALTATOPermissionAction`. The shared integration library and the permission attribute now go by the SST name, so these references should follow it. This includes the transaction-type privilege controller. Every action must keep exactly the same security privilege IDs and behave exactly as it does now. The rename should be consistent across the codebase so the project builds against the renamed library.

Right now the transaction-type privilege controller pulls in `DALTATO.Integration.Dto` and decorates `Index`, `TransactionTypePrivilege_Read` and `Save` with `DALTATOPermissionAction`. `Index` and `TransactionTypePrivilege_Read` are guarded by privilege 14178, and `Save` by 14179. The integration namespace and the attribute are moving to SST naming, so this file needs the same treatment as its siblings. The store, supplier, transaction-type and bill-of-material controllers all get the same rename, and in the store controller the web-clients namespaces change too. I am doing a straight rename rather than adding aliases or keeping a compatibility shim under the old names. A shim would leave two names for one concept and hide leftovers, whereas a clean rename makes any missed reference fail to compile.

The main risk is accidental drift. Each privilege ID array has to stay exactly as it is: 14178 on the two read actions and 14179 on the save. The other attributes must also stay in place: `Audit`, `AcceptVerbs(HttpVerbs.Post)` and `JsonFilter` with its `transactionTypePrivilegeList` parameter. I should check across the project that no `DALTATO` identifier remains in using directives, attributes, views or config. I also need to confirm that `SSTPermissionAction` exposes the same `SecurityPrivilegeIDs` property. A build is the first check. Beyond that, a test should confirm that each action still carries the permission attribute with the same IDs, probably by reflecting over the controller's methods. A user without 14179 should still be refused by `Save`.